The game tests do not yet check that enemies other than Barom behave as their own code intends. Coverage is wanted for Sparky and Bakuda on stage 5. Each should move by its own logic and kill the player the way its code says: Sparky by touching the player, and Bakuda by the bomb it sets off on its own cell. The death should be credited to the right cause type and the right enemy, so that a regression in either enemy's movement or kill path is caught.

The existing tests boot to home, start a stage and step the game with RunUntil. The preceding test ends with a Bonus appearing in the ENEMY list. Nothing yet pins down how Sparky or Bakuda act. I'll add one Theory covering both, parameterised by class name, the horizontal offset to keep the player at, and the expected cause type. Sparky uses offset 0 and expects ENEMY, because it kills on contact. Bakuda uses offset 1 and expects EXPLOSION, because its bomb goes off on its own cell and should reach the neighbouring one. To isolate the enemy under test, I find it by GetType().Name and call SetPause(true) on every other enemy on stage 5. If stage 5 has no enemy of that kind, enemy stays null and the test fails, which is acceptable.

The test first requires the enemy to move at least one unit from its start position, proving it moves under its own code rather than standing still. After that, on every step while the player is alive, I snap the player to GetCellCenterWorldPos of the enemy's current cell plus the offset. Re-pinning every frame matters because the enemy keeps moving. The asserts check GetCauseOfDethUnitType against the expected cause and GetKillerUnitHash against the enemy's hash. For Bakuda, I'm assuming the explosion credits its killer hash to the enemy that set the bomb; probably true, but worth confirming.